The rib geometry type is dropping its unnamed default accessor for the rib spacing. From now on the spacing is read only through the explicit named member. The coffered-slab preview still reads the spacing in both directions by indexing the rib geometry objects directly, so it will not build once the default member is gone. Please move the preview over to the explicit accessor. Every drawing it produces must stay exactly as it is today: plan view, both section views, axis lines and dimension chains.

The coffered-slab preview reads the rib spacing in many places. It does this by indexing the rib geometry straight away, as in `RippenGeometrie_Y(0)` and `RippenGeometrie_X(0)`. It uses the result to centre the rib group with `SH_achsen`, `SH_textfelder` and `alphaBreite`. It also uses it to step the axis lines, to place the four outline points of each rib in the section views, and to size and translate the " ay " and " ax " dimension segments. In every case index 0 is read, so all axes come out evenly spaced, just as the comments say.

The problem is that the rib geometry type is changing shape. Spacing access is becoming an explicit member named `Achse`, and the old unnamed default member is going away. This call site, like those in the Pi-slab preview and the calculation class, relies on the default member. Those calls would stop compiling, or would quietly bind to something else. The fix is to say `Achse(0)` wherever the preview currently writes `(0)` on a rib geometry. That covers the Y direction with `BauteilBreite` and the X direction with `BauteilLaenge`.

I could instead cache the spacing in a local at the top of each drawing routine. That would shorten these long expressions. But it would reshape code that works, and it would make this change harder to review beside the matching changes in the Pi-slab preview and the coffered-slab calculation. Those files make the same one-for-one swap. I am also keeping the argument 0, as it is today. The geometry form passes the element width or length as the argument instead, and the comments there say the spacing takes that value. It still needs a look whether 0 and the element size give the same spacing under `Achse`. In this preview I only want to keep whatever value is being read now, so I leave the argument alone and keep my change to the rename.

The edge cases stay the same because none of the loop bounds or conditions change. With a single axis, the loops `For i = 1 To AchsenAnzahl - 1` and `For i = 0 To AchsenAnzahl - 2` do not run. Only the first axis and the two edge margins are drawn. When the spacing is 0, the `<> 0` checks still skip that dimension label, but the translate still runs, with a zero offset. In the section views, the `BauteilLaenge <> 0` guard also stays where it is. I need to catch every occurrence, including the expressions inside the `ribbPoints.Add` calls. If I miss one, the build fails, or in the worst case it silently binds to another member.

Some other things have to change together with this, or the project will not build. The same swap has to happen in the Pi-slab preview, in the six spacing reads of the calculation class, and in the geometry form. In the form, `RippenAbstand(...)` is becoming `Achse(...)`. I should also search the whole solution for any other place that indexes `RippenGeometrie_X` or `RippenGeometrie_Y` directly.

A test should pin down that the drawing geometry does not change. It should use the numbers from the comments. For width 3000 with 3 axes at spacing 1000, the axes should sit at 500, 1500 and 2500. For length 6000 with 4 axes at spacing 1500, the first axis should sit at 750. The section-view axis positions, `alphaBreite / 2 + spacing * i`, and the rib outline points should match what they were before for the same input. A single-axis case should confirm that no inner " ay " or " ax " dimensions appear.